In the player collision handler, a collision hard enough to show the collision effect sometimes comes with no contact points. The handler then throws an index-out-of-range exception and stops partway. The effect should still appear at a sensible position, and the collision sound should still play.

In the collision handler on PlayerColliderController, once relCollisionVel reaches M_MIN_VEL_COLLISION_FX, the code reads collision.contacts[0].point and passes it to GameUIController.HasCollision. Unity can deliver a Collision2D whose contacts array is empty. When that happens the indexing throws. Everything after it in that callback is then skipped, including picking and playing the ball or wall sound.

I will guard the access: use the first contact point when contacts.Length is greater than zero, and otherwise fall back to transform.position cast to Vector2. That keeps the effect close to where the hit happened without giving up the callback. Skipping the effect when there are no contacts would also stop the exception, but it drops visible feedback for a real impact, so a fallback position is better.

The velocity thresholds and the sound choice stay as they are. A test should pin down two things: a collision with no contacts still reaches HasCollision with the player's position, and a normal collision still uses the first contact point.